When this report's configuration asks for an active account by account number, it never finds one. The lookup searches debtor accounts instead of active accounts, so a valid active account number comes back empty. It should return the matching active account.

Konfiguration_FordertAktivkontoAn answers the configuration's request for an active account (Aktivkonto). It does this by loading accounts through BcKonto.Liefere and taking the first one whose StrAccountNo equals pArgumente.KontoNr. The account-type filter it passes is Daten.Kontotyp.Konstanten.Debitor. So an account number that exists only among the active accounts yields null. A number that happens to exist as a debtor account returns the wrong kind of account. The handler's name and the event args both say "active account", so the type constant is simply wrong.

The smallest correct fix is to pass Kontotyp.Konstanten.Aktiv and leave the other arguments (false, null) and the FirstOrDefault match unchanged. Filtering on the client side would also load every account, so I'm not doing that. An unknown number should still return null, and the caller probably copes with that already, though it's worth a look. A test should fire the event with an active account's number and assert that the returned TMasterAccount is that account. It should also check that a debtor-only number no longer resolves.